Buying a shop item when the camp has no free cell still takes the player's currency and counts the item as bought, even though nothing gets placed. With a full camp, a purchase should cost nothing and leave the bought count unchanged, so players don't lose gems for nothing.

Today OnClick checks affordability and shows the not-enough dialog when the player is short. Otherwise it calls Currencies.Charge first, then DrawnObject.CreateInFreeCell with the item prefab and the buy-impact particle, then ShopSaveManager.AddShopItemBought, then refills UberShop. The result of CreateInFreeCell is ignored. When there is no free cell it probably returns null, and the charge and the bought count have already happened by then. So the bug is the ordering plus the missing check on that result.

I'll try the placement first and return early if it gives null. Only after a successful placement do I charge, record the item as bought and refill. The other option is to check for a free cell before creating, but that would repeat the cell search and could disagree with what the create call actually does. The doc comment needs updating to match. A test should fill the camp with stone bricks and then buy Magic_Coin_1_Root. It should assert that the gem total is untouched, nothing new is on the board, ShopItemBought_ stays at 0 and no dialog shows. The existing cases should still pass.